The project no longer builds because the web-service proxy for the licence service is incomplete. Its asynchronous operations (register, validate, liberate, get trial licence) expose completion events, but the handler types those events rely on are not declared anywhere. The proxy needs to be complete again so the application compiles and callers can subscribe to the completion events.

The Licence namespace holds a generated SOAP client with event-args classes for each async call; the one ending just above this spot is one of them. The client class probably declares events such as LicenceRegisterCompleted typed by handler delegates, but those delegate types are missing, so the compiler cannot resolve them. I'll declare the four delegates, taking sender and the matching EventArgs class, between the args classes and the next generated class. I'll give them the same GeneratedCodeAttribute ("System.Web.Services", "4.0.30319.1") as the surrounding code so the file stays consistent with what the tooling emits. I could regenerate the whole reference instead, but that risks churn in a file other code depends on, and adding just the delegates is enough. Dropping the async events would break the usual generated shape.

The names must match exactly what the events and args classes use, including the unclear spelling GetTtrialLicence, which I keep as is. Other references to these types still need a look. A test should confirm the project compiles and that a handler can be attached to each completed event.